When I copy and paste an enumerated type, the literals do not come with it. The same happens when copying a section model: its property validators container, the validators inside that container, and its custom type converters are left behind. The pasted element arrives empty, and I have to rebuild its children by hand. A copy of an owner should include the children it embeds. Copying a child on its own should not pull in its owner. Without this, copy and paste is of little use for these element kinds, because their content is the point of copying them.

Each embedding relationship in the domain model declares a PropagatesCopy option on its source role. For four of them the source role is currently set to DoNotPropagateCopy: EnumeratedTypeHasLiterals (the EnumeratedType side), ConfigurationSectionModelHasPropertyValidators (the ConfigurationSectionModel side), PropertyValidatorsHasValidators (the PropertyValidators side) and ConfigurationSectionModelHasCustomTypeConverters (the ConfigurationSectionModel side). The copy closure is built from these role settings. When it starts at an owner, it does not follow the embedding link, so the serialized prototype holds only the owner and the paste contains no children.

The fix is to set each of those source roles to PropagatesCopyToLinkAndOppositeRolePlayer. With that setting the closure visits the link and the embedded element on the far side. I could instead override the closure filter or hook paste merging to pull children in by hand. But the role attribute is the mechanism the copy closure already reads, so changing it keeps the behaviour declarative and consistent with how other embeddings are handled. Validators and the PropertyValidators container chain, so both levels need the option; otherwise copying the model would bring the container without its validators. The target (child) roles I leave alone. Copy should flow from owner down, never from child up, because copying a single literal must not drag its whole enumerated type along.

These attributes live in generated code, so the DSL definition behind it probably needs the same setting on these source roles. Otherwise regenerating would revert the change. That still needs a look. Serialization and merge rules for paste probably already accept these children, but that is worth checking too.

The test should go straight to the copy closure filter from GetClosureFilter(ClosureType.CopyClosure, null) rather than through a clipboard round trip. For each of the four relationships it should build an owner and a child inside a transaction and fetch the single link from the child's role. It should then assert three things: the filter says Yes to visiting the relationship from the owner, Yes to the child as role player from the owner, and not Yes to the owner as role player from the child. The last assertion guards the downward-only direction.